In the MFM3000 ICNIRP measurement form, the three measurement-object text boxes are saved to and loaded from the measurement's location values, not its measurement object description. The description the report fills into its object description placeholders probably does not match what the user typed here, and reopening a measurement may not show the stored descriptions. The form should read and write the same three object descriptions the rest of the program uses, so that what is entered on this form appears in reports and comes back when the measurement is opened again.

Right now the save path copies tbxMeasObjectLocation_1 to _3 into gclsCurrentMeasurement.Location(1..3), and the fill path reads them back from Location. The report module now fills its description placeholders from MeasObjectDescription(1..3). clsMeasurement exposes MeasObjectDescription as an indexed property, now also marked Default. So this form writes to a different store than the report reads from. Probably Location either holds something else or is no longer a member at all, which would also break the build. I still need to check what Location means on clsMeasurement and whether anything else depends on it.

The fix is to point both directions at MeasObjectDescription(intIndex). I could add a Location alias on clsMeasurement instead. That would keep two names for one value, though, and the report and the EN50366 form are moving to the single name. Since the property is now Default, I could also index the measurement object directly. I'll write the property name out, because it reads more clearly next to the MeasObjectComment lines.

Edge cases: the getter returns Left(..., 100). Text longer than 100 characters is cut when it is read back, so a round trip through save and fill loses the tail. The existing note in the fill routine still holds: a MeasDate before the DateTimePicker minimum throws before the description boxes are set, so those stay empty in that case. I am not changing that here. The form also needs STX and ETX characters, like the EN50366 form and the global module now define. I'll add form-level cMFMSTX and cMFMETX constants derived from genumCC. Whether other code in this form actually uses them still needs a look.

A test should set the three location text boxes, run the save routine, and assert that MeasObjectDescription(1..3) hold those strings. It should then clear the boxes, run the fill routine, and check that they are restored. One case with a string over 100 characters should confirm the truncation, so that behaviour is documented rather than surprising.